When an in-sequence frame arrives whose L_Data service cannot be converted to a telegram, the receive sequence counter does not advance. The connection then stays stuck expecting that frame number. The counter should advance for every in-sequence frame, including ones that fail conversion, so later frames are still accepted.

Today, when LDataServiceToTelegram gives back null, the handler logs "Error converting LDataServiceToTelegram" and returns early. That return skips the `_indicationHandler.ReceiveSequenceCounter++` at the end of the method. The comment there records this as a result of that path returning first, but the same comment also says the counter advances for every in-sequence frame so the next expected frame stays in step. The frame was in sequence and was received, so failing to turn it into a telegram is a local problem. It should not desynchronise the sequence.

I am keeping the early return, because nothing useful can be dispatched without a telegram. The smallest fix is to increment the counter just before that return. Restructuring the method to fall through to the shared increment would mean reworking the block around the conversion. I also need to update the comment so it describes the new behaviour. A test should feed an in-sequence frame that fails conversion and check that the counter advances by exactly one. It should then check that the next frame in sequence is accepted.